Integer inputs that pick an enum value on our IFC Grasshopper components are set up inconsistently. Each component calls a different pair of ggGHBasic helpers to build the option text in its description and to attach the name-to-integer choices. These pairs do the same job under names like listOptions, ConstructLookupList, getEnumNames and GetChoices. That makes the behaviour hard to trust as uniform and the code hard to maintain. Every enum-backed integer input should get its description list and named choices the same way. The integer values and defaults users already rely on must stay the same.

Right now, when a component registers an integer input backed by an enum, it takes the names from Enum.GetNames. It then calls one ggGHBasic helper to add an option list to the description and another to attach those names to the Param_Integer. The reinforcing bar component uses listOptions and setEnumValueList. Others use ConstructLookupList with addLookupList, EnumOptionsDescription with SetEnumOptions, getEnumNames with checkEnumInput, getEnumDescriptions with setEnumSource, Enum with SetPersistentData, and GetChoices with SetValueDictionary. Judging by how they are called, each pair takes the same string array and does the same thing, so the variety is accidental and not meaningful.

I plan to settle on one pair: ListPaths for the description text and AddNamedValues for the named values on the parameter. Every call site then switches over mechanically. I prefer this to picking one of the existing pairs and keeping it. Names like Enum or SetPersistentData say little about what the helpers do, and some of the others suggest validation or lookup that probably isn't happening. Also, checkEnumInput, SetPersistentData and setEnumValueList may not be exact duplicates. I still need to read each one before I assume its callers see no change when I route them through the shared helper.

The stored integers are enum positions, and the comments at several sites already warn about this: the Place default depends on FACTORY's position, FlowDirection defaults to 1 for SINK, and the composition enum defaults to 0. I leave the defaults, the enum types and the pManager indexes (3, 4, 5 here, and index or ParamCount - 1 elsewhere) exactly as they are. Only the helpers change. Any description prefixes, such as the "0: " on the window panel inputs, also stay in front of the generated list.

Beyond the component files, ggGHBasic needs the two helpers, and I need to search for any remaining callers of the old names before I remove them. Tests should pin down two things. First, for a small name array, ListPaths produces the expected description text. Second, AddNamedValues maps each name to its position in the array. A test that builds the reinforcing bar inputs should also confirm the defaults: area unit mm2 or inch2 depending on the unit system, NOTDEFINED for the bar type, and TEXTURED for the surface.